The HttpConnectionType value for non-encrypted connections is being renamed from Plain to Unsecure. This file's doc comment for the default and its note in ToUri still say "Plain", so the documentation names a value that no longer exists. Update the wording to match the enum.

The enum member for unencrypted HTTP is becoming Unsecure instead of Plain, and GetScheme now compares against HttpConnectionType.Unsecure to return "http". In this file nothing compiles against the old name. The references are all in prose: the summary on the HttpConnectionType property says the default is HttpConnectionType.Plain, and the comment in ToUri says GetScheme throws for anything other than Plain or Secure. If I leave these, readers are pointed at a member that is gone. That is worse than stale wording, because "see" lookups and IntelliSense readers will hunt for it.

The fix is a text-only rename of those two mentions. Runtime behaviour does not change, and ToUri still throws through GetScheme for unknown values. I should still search the rest of the project for remaining "Plain" references, including serialized settings that might persist the old enum name. A test could assert that ToUri yields an http scheme for Unsecure and https for Secure.